The file encryption and decryption helpers hide every failure. When the input file is missing, the output cannot be created, or the data to decrypt is corrupt or wrongly padded, the error is dropped and the method returns as if it had worked. The caller then carries on with a missing, empty or cut-off file. The files opened before the failure also stay locked until garbage collection. I want a failed encrypt or decrypt to release its files and report the error to the caller, so broken data is never treated as a finished result.

Right now AES256EncryptFile and AES256DecryptFile declare their two FileStreams inside the try block. The catch only calls e.ToString() and throws the result away. Nothing leaves the method, so the caller cannot tell success from failure. Any stream opened before the exception is never closed. That happens in several ways: the input file is missing after the output has been created, a read fails partway, or the CryptoStream throws while decrypting because the ciphertext is corrupt or the padding is wrong. The output FileStream is then still open on a truncated file, and a later attempt to reopen, delete or upload that file can fail.

My plan is to declare FIn and FO (FOut in the decrypt path) before the try and set them to null, so the catch can reach them. In the catch I close whichever ones were opened, using null-conditional calls, and then rethrow with a bare throw so the original exception and its stack trace reach the caller. I close only the file streams, not the CryptoStream. Closing the CryptoStream on the failure path would try to flush the final block and could throw a second exception that replaces the real one. I considered wrapping everything in using blocks or a finally. The success path past the loop probably closes the streams already, though, and handling only the failure path leaves that behaviour alone and avoids closing a stream twice.

Some edge cases. If the first FileStream constructor throws, both variables are still null and the catch only rethrows. If the second one throws, only the first stream is closed. An output file that was created before the failure is left on disk, empty or partly written. So callers have to treat the exception itself as the sign that no usable output exists. The methods now throw where they used to return quietly, so every caller of these two helpers needs a look to make sure it catches the exception and stops, rather than crashing or carrying on.

Tests should pin down four things. Encrypting a missing input file throws, and the output file it created can be opened or deleted afterwards. Decrypting a corrupted or truncated ciphertext throws, and both the input and output files are unlocked. A nonexistent output directory throws. A normal encrypt-then-decrypt round trip still gives back the original bytes.